The views for records with file bindings no longer build against the current model. Building a view calls an offline-check suppression and a designer-item attachment that this build does not provide. The file field's context menu reads a menu list that is fixed on the binding, so it cannot reflect the record. Its file-state tracking and media bar also depend on members this build lacks. The file menu should always offer Open, and offer taking a new file from storage or removing it only while the record is being edited. Views should build and show the file view directly.

Today the view builder wraps its work in `Dispatcher.SuppressOfflineChecking()` alongside `SuppressNotifyVisibility()`. It attaches `CreateDesignerItem(vi)` through `view.Set(MobileObjectViewItemChoice.CustomDesignerItem, …)` when `mh.IsDesigned`. The file binding's tap handler passes `fileBinding.PopupActions` to `ShowContextMenuAsync`/`ShowContextMenu`. The file section puts the view straight into `result.Content` only in designer mode. Otherwise it builds a tracked layout from `FileBinding.State`, `ReadReference`, `NotifyInDataItem`, `IsStateVisible`, `ViewDesign`, `ViewMetadataInfo` and `MobileObjectView.Create`. None of these exist in this build, so the file cannot compile. A list stored on the binding also cannot know whether the current record is in edit.

I'll make the binding produce the menu per record through `GetPopupActions(di)`. It returns Open, plus Create (from "Storage") and Delete, whose `IsVisible` follows `di.IsEditing`. Both the main-thread and direct call paths pass `di`. I won't rebuild the missing tracking and offline-check APIs. Instead I'll compile those blocks out behind a conditional symbol, with comments saying what this build does instead. Going by the note I'm leaving, the designer item is built in `BuildViewItemAsync` of Section.2, which I still need to check. The offline suppression simply drops out. The file section then always sets `result.Content = view`. The `if (mh.IsDesigned)` braces sit inside the guarded region, so the unguarded code stays balanced.

Edge cases: a record not in edit must show only Open. Designer mode must not get the designer item twice. Neighbouring view models may need similar guards, and that still needs a look. Tests should check the visibility of the three menu items for editing and non-editing records, and that `result.Content` is the built view both in and out of designer mode.